The graph code in SystemGra2 wraps several Happiness values, namely decrepit and Level, in Convert.ToInt64 before assigning them or dividing them. Those conversions are redundant noise and make the value paths harder to read. The values should be read directly, with the same labels and bar fill results, so the code stays simpler to maintain.

Case 4 appears twice, once in each of two switches. Each time it reads Happiness.decrepit, divides it by 100f for graghValue and passes it through Convert.ToInt64 for graghValue_int. Case 1 in the second switch converts Level with Convert.ToInt64 and then divides by 200000.0f, and right after that it assigns Level to graghValue_int with no conversion. That bare assignment compiles, so Level is probably already an integer type that converts to graghValue_int without a cast. decrepit is probably the same, since the sibling lines already use it directly in arithmetic. I'd still confirm the declared types in Happiness before dropping the conversions.

I'm removing the Convert.ToInt64 calls and using the fields directly. Dividing an integer by a float literal already promotes to float, so the graghValue results don't change. The labels still format graghValue_int the same way. If decrepit turns out to be a float or double, the direct assignment won't compile, and that error is the case to watch for. A quick check should pin down that the label text and bar fill for Level and decrepit match the earlier output, including values near the formatting's thousands separators.